The shop and blacksmith manager in GladiatorGame.Manager does not build. Its hero class checks and its language checks compare against enum names that don't match the types SaveManager.CurrentHeroClass and TranslationManager.CurrentLanguage use elsewhere in the project. The other scripts are being aligned on the project's real hero class and language enums, and this manager needs the same treatment. Afterwards the shop should behave as intended: a gladiator holding a sword or blunt weapon opens on that weapon list, and all item, buy, upgrade and result texts appear in English or French to match the current language.

This manager decides the opening weapon list when the weapon category is picked. If the character's WeaponSubType is SWORD or BLUNT and the saved hero class is the sword-and-blunt class, the camera turns to the equipment position and that list is built. Every other case falls through to the spear list with both subtype buttons disabled. The rest of the file repeats one pattern many times: if TranslationManager.CurrentLanguage is English, write the English string to ItemStatsText, QualityButtonText, BuyButtonText, UpgradeInfoText or UpgradeResultText, and otherwise write the French one.

The trouble is the enum names those checks use. The class test compares CurrentHeroClass with e_HERO.WARRIOR. Every language test compares CurrentLanguage with e_LANG.ENGLISH. SaveManager keeps its class in a field typed e_HEROCLASS, and the AI and UI scripts being brought in line compare CurrentLanguage with e_Languages.ENGLISH. They also use e_HEROCLASS.GLADIATOR and e_HEROCLASS.SPARTAN for the class checks. So this file names types that don't line up with the properties it reads. It probably doesn't compile, and with it goes the whole assembly.

The fix is to point each comparison at the real enums. Language checks should use e_Languages.ENGLISH, and the class check should use e_HEROCLASS.GLADIATOR. I'm mapping WARRIOR to GLADIATOR because the other class in use is SPARTAN. The AI script ties GLADIATOR to the same kind of stab and slash upgrades, and the spear branch here is clearly meant for everyone else. I considered adding e_LANG and e_HERO as alias enums, or casting through int, so the call sites could stay as they are. I'm rejecting that. Two enums for one concept would need converting at every boundary, and an int cast would quietly break if either enum were ever reordered. Using the enums the properties are actually typed with keeps the compiler checking these comparisons.

Behaviour should otherwise stay the same. Every branch still treats "not English" as French, so a language value added later would show French text, just as it does today. For the two subtype branches, the sword case still sets the previous-subtype button non-interactable and the next one interactable. The spear fallback still covers a Spartan with any weapon, and a gladiator holding something other than a sword or blunt weapon. The comment above the check still says "warrior". I'll read that as the gladiator class and probably reword it so the prose matches the code. The strings themselves don't change.

Beyond this file, any remaining uses of e_LANG, e_HERO, e_LANGUAGES or LanguageState still need a look across the project. The same goes for StatsId, which the UI script is moving to GAMESTATS, and the removed ONEHAND subtype. Otherwise the build will just fail somewhere else. I should also check that e_Languages and e_HEROCLASS resolve from the GladiatorGame.Manager namespace without another using directive.

A test should first confirm the project compiles. Then, with the class saved as GLADIATOR and a sword equipped, opening the weapon category should show the sword list with the subtype buttons as described. The same setup with a blunt weapon should show the blunt list. A SPARTAN should get the spear list with both buttons disabled. Switching CurrentLanguage between English and French should flip the stats, buy, city-unlock, upgrade and result messages between the two languages.